Each test class (MenuTests, TaskTests, LevelTests) carries its own copy of the same set-up code: getting the game into the menu, turning an int into a MapType, moving the test clock, starting a mission directly. The copies have already drifted; one of them does not even check that the menu scene loaded. Some behaviour is also tested twice: the energy refusal, and the daily tries and their message. The shared set-ups should live in one place with one behaviour, and each rule should be tested once, in the class that owns it, so a change to the game breaks one test.

Right now MenuTests has its own StartedMenu, which builds a GameRun and asserts that tapping GameStart.Start_Item loads SwitchUIScene. It also has a SetClockOffset that writes PlayerData.m_testTimeOffset through reflection, and a MainMap that does Enum.ToObject on MapType 0. TaskTests has an InMenu that is the same as StartedMenu, plus its own SetClock and MapType. LevelTests has an InMenu that does not assert the scene loaded, and a Mission helper that fakes what UIS_StartGameItem does. These copies differ in small ways, which is how they drift. I am moving the set-ups into GameRun as shared members: InMenu, which keeps the scene assertion so every caller gets the check; Mission; SetClock; and MapType. GameRun is the one type every test already holds, so shared helpers on it read naturally as run.SetClock(...) and run.MapType(0). I do not want a separate base class, because the test classes would then have to inherit from it.

In MenuTests this is mostly mechanical. Every StartedMenu call becomes GameRun.InMenu, MainMap(run) becomes run.MapType(0), and SetClockOffset becomes run.SetClock. The energy-regeneration test keeps its steps unchanged. After two starts at 299 seconds it still reads "00:01" and 3 energy, it reaches 4 at 300 seconds, and it is full at 5 after an hour. Only the calls change.

The overlap needs more thought. WithoutEnergyTheStartShowsTheEnergyNotice and AStartIsRefusedWithoutEnergyAndSpendsNothing both drain the five energy points with startGame and then check the empty state. I am merging them into the notice test. After the panel shows "05:00", the merged test asserts four things: the sixth main start is refused, castSnipEnergy is refused, energy stays at 0, and getStartGameLevel is 5. Then a daily start with energy already paid (MapType 4, the last argument true) still succeeds, before the gold purchase. One catch is that the notice test used to start level 1 five times. getStartGameLevel would then not be 5, so the drain loop has to start level i + 1, as the refusal test did. The daily start has to come after the energy asserts and before buyEnergy, so the purchase part of the test is not disturbed.

The daily tries belong to the task rules. The test for three a day and five gold for three more, and the test for the no-tries-left message, are both leaving MenuTests. The header comment will say the daily message is TaskTests'. I still need to make sure TaskTests actually covers both cases, the message and the purchase with its daily reset, so nothing is lost in the move. The header text is changing to match.

Elsewhere, TaskTests drops its InMenu, MapType, SetClock and an unused BurstsUntilOver, and with them the Regex using. Its Reached helper clears the earlier main missions through a shared GameRun helper instead of looping Won with money, so Won loses its money parameter. KillsCounted uses a shared Data accessor instead of fetching GameDataControl itself. LevelTests loses InMenu, Mission, Data, Outcome, Vector, Drag and FirstEnemy, and the System.Reflection using goes with them. I am also folding GameRun.Output into Do, since Do was its only caller that I know of. I have to check that no other file calls Output.

What the tests should pin down: InMenu fails loudly if the menu scene does not load. SetClock has the same effect as the old field write. The merged energy test covers the refused start, the refused snip spend, the unchanged start level and the paid daily start. The daily-tries behaviour is tested exactly once, in TaskTests.